TransformPoint and InverseTransformPoint disagree with how a child's world position is worked out when scale is involved. TransformPoint ignores scale entirely, and InverseTransformPoint divides by the transform's own local scale instead of its world scale. Reparenting also leaves stale cached world values behind. Point conversions should round-trip under nested scaling, and world values should be correct right after SetParent.

Today TransformPoint returns rotation * point + position. On any scaled transform it therefore differs from the world position a child at that local point would get. InverseTransformPoint divides by localScale, so under a scaled parent it is not the inverse of anything consistent. I will make both use lossyScale. The forward conversion becomes scale, then rotation, then position. The inverse undoes those steps in reverse: subtract position, rotate by the inverse rotation, then divide componentwise by lossyScale. Using localScale in both would only be right for root transforms. A zero scale component still gives an infinite result, as the comment says.

SetParent has the same kind of gap. In the branch that keeps local values, it swaps _parent and only adds the child, so this transform's cached world values still reflect the old parent. The detach path calls InvalidateChildren only, on the assumption that its own caches stay valid. That assumption seems fragile, so I will call Invalidate in both places.

Tests should cover three things. First, TransformPoint then InverseTransformPoint returns the input under a scaled, rotated parent. Second, TransformPoint of a local point equals a child's world position at that point. Third, the world position updates right after reparenting without setPosition.